In the DDPO validation, the computed tax rate is written into E1040Per only when it differs from E1040, which is a different field. The written value is therefore decided by an unrelated comparison. E1040Per should be updated whenever the computed rate differs from E1040Per's own current value.

Right now the V006 block computes P1SM, rounds it with TaxDegreeRoundUp, and then checks it against NullToZero of E1040. E1040Per is only written when that check finds a difference. So if the rate happens to equal E1040, a stale E1040Per stays in place. The test is meant to stop needless overwrites of the field being set, so it should compare against E1040Per. I'm keeping the conditional instead of assigning every time, because the comment says E1040Per is set only on a difference. Since NullToZero treats a null E1040Per as zero, a computed rate of zero will still leave a null E1040Per null. The comment needs to match the new check.

The same mistake exists in V005, V007 and V008, so I'm fixing all of them together. The V008 comment says Calc26 reads the value through E26Per afterwards, so this order probably matters there. Tests should cover three cases: E1040 equals the computed rate while E1040Per is stale, and E1040Per gets updated; E1040Per already equals the rate, and nothing changes; and a null E1040Per with a nonzero rate.